Calls to Patients.GetPat in the CalmeFen code resolve by bare name. They should point unambiguously at the WeldaNex patient data access, so that the right lookup is used in each place. This includes the customer patient lookup used when scheduling an e-service signup stop.

In this method, when a signup's DateTimeStop is unset (year before 1880) or falls after dateStop, I load the customer patient through DataAction.GetT on the CustomerOdWeb connection. I do that with a bare Patients.GetPat(argsServices.EAccount.PatNum), and then use the patient's billing cycle day to work out the stop date. The bare name leaves it to namespace resolution which Patients class is called. That is fragile if another Patients type is visible inside CalmeFen, or becomes visible later, and it probably risks an ambiguity or the wrong lookup.

I'll qualify the call as WeldaNex.Patients.GetPat. The reseller and e-services code gets the same change for GetPat, Insert and Update. Qualifying each call site keeps things explicit without touching the using directives, which might affect other references in these files. The connection name, the clamping of the billing cycle day, and the stop logic all stay as they are. A test should confirm that the stop date is still computed from the customer's billing cycle day, including clamping for short months.